This file in the SyreDor.Interfaces namespace carries using directives for namespaces it no longer relies on, such as DradeZa.Move.VirtualIO, the DradeZa.Drc UdpIO and VirtualIO namespaces, and SyreDor.Lanes. They clutter the header and keep the file looking coupled to those areas. The header should list only what the file actually uses.

The file opens with a long list of imports. Four of them are probably leftovers from code that has since moved or been dropped: DradeZa.Move.VirtualIO, DradeZa.Drc.UdpIO, DradeZa.Drc.VirtualIO and SyreDor.Lanes. Leaving them hides which dependencies are real and makes future moves of those namespaces look riskier than they are. The same kind of cleanup is going on across the project. Other files are losing unused Move, Picolo, Logging and Lanes imports, and a few enums are gaining new values, so this file belongs to a wider tidy-up. I only drop directives and leave everything else in the header as it is.

Before I delete each one, I still need to check that no type from that namespace is referenced anywhere in the body. That includes extension methods, which stop compiling when their namespace is gone even though the call site never names it. The test here is simply that the project still compiles with no new errors or ambiguities.